The door tests cover two cases: an entry tag with state switches the door, and a tag without state only opens it. They do this with two near-identical Fact methods plus a shared helper. The duplication makes the file harder to maintain and hides that the cases differ in only one expected outcome. Fold them into one parameterized test with the same coverage.

DoorTests now holds a static DoorLines helper and two Facts. Each one starts play with Play.Start(4), then enters DoorInSide twice and DoorOutSide once with a tag, "Player" in one and "Son" in the other. Each then compares the "Door plays" lines in Host.Log to an expected array. Both arrays begin with "Door plays OpenOutward" and end with "Door plays OpenInward". They differ only in the second entry: Close for Player, OpenOutward for Son. The helper has no use beyond these two tests.

I'll replace both with a single Theory that takes two InlineData rows, the tag and the second expected action, and builds the expected array around that value. I'll inline the log filtering and drop the helper, since nothing else needs it. I could pass the whole expected array as a parameter instead, but passing just the varying word makes the shared first and last lines obvious. The test should still pin down the exact order and count of door lines for both tags. The name should say that a tag with state switches the door while a tag without state only opens it.